Loading the schedule group sheet or the report definitions sheet fails whenever a row has a NULL in one of its numeric or true/false columns, such as the totals, unit rate, sequence number, structure, club or filter flags. Nothing tells the user: the sheet stays empty or partly filled and no error appears. A NULL in those columns should simply be skipped so that the field keeps its default and the row still loads. When loading does fail for a real reason, like unparseable text, the user should see the error message and not be left guessing.

Both PopRepSchG and PopReportDefs read rows through a SqlDataReader and guard each column with a check that the indexer result is not null. The SqlDataReader indexer never returns null, though. For a database NULL it returns DBNull.Value, so every guard passes. For string columns this does no harm, because DBNull's ToString gives an empty string and the field just gets "". For the numeric columns in PopRepSchG (xTotalQty, xTotalAmt, xWeightage, xUnitRate, xSeqNo) and the boolean columns in PopReportDefs (xStructure, xClubWF, ApplyRPFilter), that empty string goes into Convert.ToDouble, Convert.ToInt32 or Convert.ToBoolean and throws.

The second half of the problem is the bare catch that ends with return. Each exception is swallowed, the finally block ends the batch update, and the user is left with whatever state the sheet was in. There is no sign that anything went wrong. One NULL in one row silently stops the whole load.

The fix for the conversion failures is to compare against DBNull.Value for the columns that get converted. DBNull.Value is a singleton, so a reference comparison against it is reliable. I could switch to reader.IsDBNull with an ordinal, or a type test for DBNull. Keeping the existing one-line-per-column shape with a different sentinel is the smallest change, though, and it stays readable next to its neighbours. I'm leaving the string columns (xQtyBy, xChOrTime, xLorQorAmt, RPFieldName, RPFieldValue) as they are. Their behaviour on NULL, an empty string, is acceptable, and changing them would leave those fields at their default where today they hold "". I'm also not moving to TryParse. The in-loop comments describe non-numeric or non-boolean text as something that throws and ends the load. That contract stays, and it is what the new error message is for.

For the catch I'll capture the exception and show ex.Message in a MessageBox before returning. Both methods already take a TreeView and a SpreadsheetControl, so a message box fits how they are used. The file probably already has System.Windows.Forms in scope for TreeView, but I should confirm that MessageBox resolves. The finally block still runs after the message, so EndUpdate is still called. The header comments in both methods say exceptions end the method with no message, so those need rewording to match.

Edge cases: a NULL numeric or boolean column now leaves the field at whatever default the model class gives it, probably 0 or false. Anything reading those lists afterwards should cope with that, and that may need a look. An empty string stored in a column that isn't NULL still throws, as does text outside Int32 range for xSeqNo or any boolean text other than "True" or "False". These now surface as a visible message. If the exception happens partway through writing cells, the sheet may be partly populated. The message at least makes that visible.

A test should load a set of rows where some have NULL in each of the converted columns and check that every row ends up in the list with defaults in those fields. Another row should carry unparseable text, for example a letter in xTotalQty or "yes" in xStructure. That should produce the message and stop the load, with the batch update still ended. Rows with NULL string columns should still come through with empty strings.